The item generator and boss hit scripts carry redundant conversions and casts: a string converted to a string, doubled parentheses around a rounding expression, and explicit byte casts on colour literals. This clutters the code and draws warnings. Clean these up without changing gameplay or displayed values.

In itemGenerator, accessoryInfoText.text is set from accessoryEffects.ToString(). The result goes straight into a Text field, so accessoryEffects is already a string, and calling ToString() on it does nothing. Assigning it directly gives the same text. The moveSpeed rounding wraps moveSpeed * 100.0f in an extra pair of parentheses. Dropping them keeps the same expression, and a value like 0.347 still comes out as 0.35. In bossSpinner and BossWeakspot, the critical-hit colour passes each component through a (byte) cast. The literals 255, 140, 0 and 255 are constants that fit in a byte, so C# converts them implicitly and the orange colour stays the same.

I am only removing noise here and not changing any logic. I am leaving alone the difference between criticalHitChance and totalCriticalHitChance. There is nothing new to test. A quick check that accessory text, rounded move speed and the crit text colour look the same as before is enough.